The app bar form has picked up clutter that makes it harder to read and maintain. The constructor copies the bar size constants into temporary locals before using them. The exit menu handler wraps its whole body in a stray bare block. The queued-video counter is cast to int wherever it is passed to the status form. Newline checks on URLs and clipboard text turn the string into an array just to look for a character. The date parsing utility has a similar throwaway alias. I want this tidied so the code reads plainly, with no change in behaviour.

The form constructor reads IxbetorConstants.APPBAR_WIDTH and APPBAR_HEIGHT into locals called width and height. Those locals are used once, to build the Size, and nowhere else. The exit handler, exitToolStripMenuItem_Click, starts with an empty line and then opens an unlabeled brace block holding everything. The block declares the update flags and strings, reads IxbetorConstants.GrabTubeUpdateFile inside a try, and shows UpdatesDialog when the first line says an update exists. An empty catch swallows any failure, and then Application.Exit runs. The extra block has no scope purpose, since nothing follows it. It only adds a level of indentation.

In three places the code passes (int)IxbetorConstants._queuedVideos to vidStatusForm.UpdateQueuedStatus: directly when showing the form, after the Interlocked.Increment in the drop path, and through Invoke with the QueueUpdate delegate. The same handler reads _queuedVideos into count without a cast. I read that as the field probably already being an int, so the casts are noise. I still need to check the field's declared type before dropping them. If it were a long, the direct calls would fail to compile. Worse, the Invoke call passes its argument as object, so a long there would only fail at runtime, when the delegate is called. Checking UpdateQueuedStatus's parameter type and the QueueUpdate signature settles it.

The newline checks call LinkUrl.ToArray().Contains('\n') and clipText.ToArray().Contains('\n'). That goes through LINQ and allocates a char array just to test for one character. The string's own Contains with "\n" gives the same answer: it is an ordinal search, and a one-character needle matches exactly where the char search does. The truncation after it still uses IndexOf('\n') and Substring, and I leave those alone. An alternative is IndexOf('\n') >= 0 with the index reused for the Substring. That avoids scanning twice, but these strings are short, and Contains reads more clearly next to the existing line. Once these calls are gone, the form may no longer need System.Linq. I should see whether anything else in the file still uses it before touching the using directives.

In the date utility, formatStrs is just another name for formatStrings, and it is used only in the DateTime.ParseExact call. I pass formatStrings directly and drop the alias. The format list, the invariant culture and AdjustToUniversal stay exactly as they are.

None of this should change behaviour, so the edge cases are about making sure it really doesn't. The bar still sits at half the primary working area's width on the top edge, with its left edge there as the comment says. The exit path must still exit even when the update file is missing or malformed, because the empty catch and the Application.Exit call stay in the same order. A URL or clipboard string with no newline must pass through untouched. One with several newlines must still be cut at the first one.

For tests, most of this is only observable through the UI. What is worth pinning down is the newline handling: a dropped URL and clipboard text containing a newline keep only the part before it, and text without one is unchanged. It is also worth checking that the queued count shown in the status form goes up after a drop, on both the direct path and the Invoke path. A quick parse of a known date string confirms ParseExact still sees the same formats. Exiting with and without an update file present should show the dialog only when the flag is true, and close the app in both cases.